In the admin-area controller that lists a user's afat referrals and renders the afat report, the local variables have terse names: `rs` holds two unrelated things in two actions, `p` holds the page dropdown items, and `o` holds a connection string. Reading or reviewing these actions means tracing each use to work out what the variable is. I want these locals given names that say what they hold, so the code is easier to maintain. Nothing visible should change: filtering, paging, report parameters and the connection setup must behave exactly as they do now.

In the listing action, `rs` first receives the result of `_iletter.MyAfatReferall`, called with the current user id, the converted from and to dates, the search type and the search text. If `_year` is set, `rs` is filtered by `YearZeraee`. It then feeds the page list `p`, which gets one `SelectListItem` per ten rows, rounded up, with the current page marked as selected. After that `rs` is ordered by `AfatID` descending, skipped and taken down to one page of ten, and passed to the view. In `ReadReportAfat`, another `rs` holds the single report model from `Vw_AfatReportViewModel`, and `o` holds the `Automation_EvdenoConnectionString` that is assigned to the `ConnectionAfat` database of the report. Nothing here is broken. The problem is that one short name means a list in one method and a single record in the next, and `o` tells the reader nothing.

I am choosing names that describe the content. In the list action, `rs` becomes `afatList` and `p` becomes `pages`, which lines up with `ViewBag.Pages`. In the report action, `rs` becomes `afatReport` and `o` becomes `connectionString`. I am keeping the change to renames only. The code also invites other cleanups: it calls `Count()` twice in the loop bound, it orders by `AfatID` twice, and it could use ceiling division. Touching any of those would make this more than a naming change and would be harder to review as behaviour-neutral, so I am leaving them alone.

Every variable involved is local to its own method. The view receives a sequence and does not depend on the local's name. `ViewBag.Pages`, `ViewBag.StartIndex` and `ViewBag.year` keep their keys, and the report's indexer keys ("year", "month", "signatureCreator", "TaheeReport" and the rest) stay as they are. Because C# does not expose local names outside the method, no other file needs to change. The one thing to watch is that every use of each variable gets renamed, and that includes the filtered reassignment, the paging reassignment, the final `View(...)` call, and the `SignatureCreator` access in the image path. If I miss one, the compiler will report it rather than the behaviour quietly changing.

There are no edge cases that change. A `page` beyond the range still yields an empty page. An empty `_year` still skips the filter. A null `afatReport` would still fail on `SignatureCreator` exactly as it does now. I am not fixing any of these as part of this work.

For tests, I want to pin down that the behaviour is unchanged. The list action should still return at most ten items ordered by `AfatID` descending. `ViewBag.Pages` should still hold the rounded-up page count with the requested page selected, and `StartIndex` should still equal (page-1)*10+1. The year filter should still apply when `_year` is given. For the report action, a smoke check should confirm that the report still loads and picks up the configured connection string. A clean build covers most of what this change can break.